Several places in the code carry explicit casts that do nothing: a value is cast to the type it already has, or to a type the compiler would convert it to anyway. They clutter the math and conversions and hide which casts really matter. They should go, with no change in behaviour.

In the corner sampling of WorldShapeMesh, startAngle casts quadrant to float before multiplying it by MathF.PI, and the arc angle casts both step and segments to float. quadrant and segments are probably ints, so mixing them with a float already promotes them. I keep the cast on step. Without it, step / segments would be integer division, and every intermediate sample would collapse to 0. The segments == 0 case already exits early through the continue branch, so no zero divisor reaches the angle expression.

The same cleanup covers ShapeCache, where the triangle index fields are cast to int before being added to the index lists, and MapController, where map ids, landblock coordinates, note.Position and the flags' Value go through casts the targets do not need. A test should pin down that the generated corner samples and mesh indices stay exactly the same as before.